In the shop, opening it again and then tapping the shop button once more while it is already open makes categories appear more than once. Each category should be listed exactly once, in the same string-id order whatever the language, no matter how often the shop is opened or tapped.

The test TheShopOrdersItsCategoriesByTheirStringIdsInAnyLanguage switches the language, opens the shop, closes it, opens it again and checks that the CategoryName entries read Zweiräder, Autos, Luftfahrzeuge, Schnee. It never presses Shop while the shop is already open. That path probably runs the category-filling code a second time without clearing what is already there, so every category gets appended again. I want the shop's fill logic to be idempotent: a repeat tap while open should either do nothing or rebuild the list from scratch. It should not add rows on top of the current ones. The exact fix belongs in the shop-opening code in another file, and I still need to check how that code handles being reopened.

For the test, I add one more Shop tap and a wait after the reopen, and keep the exact-sequence assertion. Because it is Assert.Equal on the whole list, it catches both duplicates and wrong order. A short comment explains the extra tap.